The version folders a backup creates carry the backup type as a plain digit after "@~". They should carry a distinct mark instead: '%' for real-time, '#' for full, '$' for incremental. The code that reads these folder names expects those marks.

AppendVersionFolder builds the folder name from the target path, the timestamp "yyMMdd-HHmm", "@~", the backup type and the 22-character short job id. Because backupType is appended as-is, the type shows up as a digit. The comment I am adding says 017 and ChangedThread read these names. It is unclear what 017 refers to, so that reader still needs a look. The simplest fix is to index backupType into the string "%#$" so that 0, 1 and 2 map to the three marks. A switch or a separate lookup would be wordier for no gain.

The mark is still one character, so ChangedThread's Substring(15) after the 14-character prefix still lands on the job id. Only its comment changes, from "digit" to "mark". Any backupType outside 0 to 2 would now throw rather than produce an odd name. Folders made earlier with digits may still exist, and whether readers have to accept both forms still needs a look. A test should check each type's mark and that the short id starts right after it.